Importing accounts payable breaks when a supplier code in the file differs only in letter case from the code stored for that supplier. The match check already treats such codes as equal, but the supplier lookup and the matching against existing documents do not. A row can then fail to find its supplier, or it can create a duplicate document instead of updating the existing one. When closing documents that are missing from the import, a case-only difference can also close a document wrongly. Supplier code case should not matter anywhere in the import.

In ImportRowsAsync the suppliers are loaded into suppliersByCode, and the dictionary is keyed by the exact Code. The comment above it already says the match check compares codes ignoring case, so the two disagree. A row whose PartyCode is "abc" can pass the check against a supplier "ABC" and then miss in the dictionary. The same problem affects existing documents. existingByKey is keyed on the raw (SupplierCode, ChartAccountCode, DocumentNumber) tuple, and the incoming key and the closeMissing "seen" set are built from the raw r.PartyCode. A code in a different case therefore fails to find its existing document and probably gets inserted as a new one. In the closeMissing pass it can also fail to mark the stored document as seen.

For the supplier dictionary I pass StringComparer.OrdinalIgnoreCase, which is simple and matches the stated intent. The document keys are value tuples, so a string comparer cannot be attached the same way. I could write a custom IEqualityComparer for the tuple, but normalizing the supplier code with ToUpperInvariant is smaller. It has to be applied consistently in all three places: the existingByKey key selector, the lookup key built for each row, and the seen set. The tuple element in existingByKey needs an explicit SupplierCode name, because a method call drops the inferred name. The closeMissing membership test further down probably builds its tuple from the stored document's SupplierCode. I still need to check that code and make sure it uppercases the same way, or a stored code in lowercase would never be found in seen.

ChartAccountCode and DocumentNumber stay compared exactly. Edge cases include two stored suppliers whose codes differ only in case. ToDictionaryAsync would then throw on the duplicate key, and that is worth noting. Tests should cover three things. A row with a lowercased code should update the existing document rather than insert a second one. The row should resolve its supplier. With closeMissing enabled, it should not close the document it matches.